Several problems affect the series viewer page. Loading the slices for a series runs on a background thread, although it probably updates the UI. If a user denies photo access on iOS, the login bypass stays on, so a later real resume can skip login. If showing a series fails, tapping another series no longer responds. All three should work properly.

Right now the page starts FetchSops(_currentSeries, shareCode) with Task.Run. That work probably touches bound views, so it should run on the UI thread. I'll start it with Device.BeginInvokeOnMainThread and an async lambda instead. The await inside still yields, so the page does not block. For the photo permission, on iOS BypassLoginOnResume is set to true before the request. On the denied branch I see nothing that turns it off again, so it probably stays set after the user returns. I'll clear it first thing in that branch, before the alert and before opening the settings, and note in the comment that it is cleared whatever the answer. The granted path still needs a look to confirm it clears the flag too.

In the series-selection flow, ResetViewer takes OnTappedItem off seriesView.ItemSelected. If an exception is thrown, the catch only logs it, and the list stays dead. I'll re-attach the handler in the catch. I'll remove it and then add it again, so it is never subscribed twice if it was already back. A test should check that a tap still works after a failed load, and that the handler fires only once per tap.